A user config section can be read by key with the indexer, but a value cannot be assigned the same way. Callers have to go through a separate call instead. Assigning a value by key should store it and save the config file, so callers can read and write values with one syntax.

Right now the indexer on UserConfigSection is get-only. It returns the entry from m_Overrides if there is one, otherwise from m_Values, otherwise null. Writing a value takes a separate method call, which is awkward next to the indexer syntax used for reading. The cleanest fix is to turn the indexer into a full property. The getter keeps its exact lookup order, and the setter hands off to SetValue(key, value), so storing and saving stay in one place and aren't duplicated. I'll update the summary to say that setting the indexer saves the file.

The edge case I need to check is precedence. The getter prefers m_Overrides, so if SetValue only writes the saved values, reading the key straight after setting it could still return the override. I need to look at what SetValue does with overrides and how it handles a null value. A test should set a key, read it back through the indexer, and confirm the file is saved. It should also cover a key that has an override.